In the BarcodeImage control, toggling ForceStarSymbols after Text is set does nothing to the current Text: the star delimiters are neither added nor removed until Text itself changes again. The toggle should take effect immediately so the shown barcode matches the setting. The comment in UpdateImage should also describe accurately what the generator's flag and RenderText do.

Right now ForceStarSymbolsChanged only calls UpdateImage. Its own comment says plainly that Text coercion is not re-run. The stars are probably applied in Text's coerce callback, so flipping the flag redraws the image from the old Text value, and the stars stay as they were. The fix is to call CoerceValue(TextProperty) before UpdateImage. That re-runs the existing coercion against the current flag and doesn't duplicate the star logic inside the change handler. I need to confirm that the coerce callback strips stars when the flag is false. Otherwise switching it off would leave them in place.

The UpdateImage comment is misleading too. It says the text flag is always false and that RenderText does not reach the generator. As I read it, the generator draws bars only and its boolean adds the quiet zone, while RenderText controls the readable text in the XAML. I'll reword the comment to say that. A test should set Text, toggle ForceStarSymbols both ways, and check that Text gains and then loses the stars.